The next-island progress panel passes its values around as param0, param1 and param2. That tells a reader nothing about what each number is, in the wonder line or in the key lines. The parameters should carry names that state their meaning, with no change in behaviour, so the panel code is easier to follow and harder to misuse.

In the wonder line, UpdateLineData takes two ints named param0 and param1. It passes them as arguments {1} and {2} to string.Format, using the localized WwMissionLine_Universal template. The doc comment repeats the same meaningless names. From how the line is used, the two values are the current progress and the target, so I will rename them curValue and targetValue and update the summary to match. The argument order and the format indices stay exactly as they are, so existing localized templates keep working. A template index above 4 still throws FormatException, as the comment says.

The panel class has the same naming problem in the out parameters it reads from sReadIslandStatesForCurRound and in UpdateLines. There they become nextIlandOpeningLevel, condition1Percent and condition2Percent. Callers such as GlobalWwManager.sUpdateWwLine pass arguments by position, so nothing needs to change at call sites. Named arguments would break, so I should search for those. A test should confirm that the rendered text is unchanged for a given template.